The fish's release experience bonus and its trophy threshold are hard-coded numbers (0.2 and 1.8) inside the fish model. Designers want these tuning values to sit with the other catch-generation settings, so balancing can happen in one place without hunting through game logic.

Right now the release bonus property returns Experience times 0.2, rounded up with Mathf.Ceil, so 7 experience gives 2. The trophy check compares m_weight against 1.8 times the Scale and Shape of the species' WeightDistribution. These are balance values buried in a model class, while the rest of catch generation is being moved onto CatchableGenerationConstants. That covers hard roe level, strength coefficients, bait and chum weights, crap weight, rod lengths, loot weight and the fish-finder period. Leaving these two behind would split tuning across files. So I point both at fields on that class, a release-bonus fraction and a trophy multiplier, and keep the formulas as they are.

The constants must keep 0.2 and 1.8 so behaviour does not shift. Ceil rounding and the strict greater-than stay unchanged. A test should confirm 7 experience still yields 2, and that a weight exactly at the threshold is not a trophy while one just above is.